The paper stock control dialog should take its texts and data from the sale module's own definitions. Today it looks up its title, its Ignore and Modify buttons and its column headers under a menu-record message key, not under the key for sale screens. Its query also filters operations by type values from a different enumeration, so the quantities in the grid may not match the sale operations. Captions should resolve under the sale domain, and the figures should cover only counted and not-counted sales, matching the other sale dialogs.

Right now `loadMessage` in `frmControlStock` sets the form `Text`, `cmdIgnore.Text` and `cmdModify.Text` through `GGlobal.MMessage.FindMessage`. The category it passes is `GDeclaration.ERecordMenu.ECdecoControlStock`. The header routine does the same for the six column titles: paper code, label, stock quantity, printed, not printed and lost. Each title is padded by `FormatString` to its `TAB_*` width, and the whole header row is followed by a dashed line of 103 characters. The data query joins `SSaleSupport` to `SOperation`, filtered by company, current cash state and `SO.OperationType IN (...)`. That list is built from `GDeclaration.EOperationType.EOTImpression` and `EOTBrand`.

I think both lookups use the wrong vocabulary. The message category is a menu-record enumeration, not the sale UI's message domain. If the message store keys these texts by the sale domain, the captions come back empty or wrong. The operation-type constants look like they come from an impression/branding enumeration, not from the one that probably describes what `SOperation.OperationType` stores for sales. If those integer values differ, the IN clause matches the wrong rows, and stock, printed and lost quantities are computed over the wrong set.

The sibling forms are being aligned the same way. `frmSearchCustomer`, `frmCurrency`, `frmStartCashRemark` and the more-info dialog all switch to members of `EUISaleDomain`, and `frmSearchCustomer` also moves its operation filter to `GSale.GDeclaration.EOperation`. So here I replace the category with `EUISaleDomain.EUISDControlStock` throughout. The query list becomes `GSale.GDeclaration.EOperation.EOPSale` and `EOPSaleNotCounted`. I change only the enumeration members and leave the `ELabel` values, the `TAB_*` widths and the 103-character separator as they are. A local mapping table from old keys to new would be another option, but it would keep two vocabularies alive when the other forms are dropping the old one.

Edge cases come from the mapping itself. Each `ELabel` used here must have a matching text under the new domain: `ETitle`, `EcmdIgnore`, `EcmdModif`, `EPaperCode`, `EPaperLabel`, `EQtyStock`, `EQtyPrint`, `EQtyNPrint` and `EQtyLost`. If any is missing, its caption or header comes back blank. A blank header would not change the widths `FormatString` pads to, since those come from the `TAB_*` constants. The query inserts the enum values by plain string concatenation, so they must render as integers inside the parentheses, just as the old ones did. I should also confirm that "not counted" sales belong in a stock-consumption check, because including them changes the totals.

Outside this file, the message resources need entries under `EUISDControlStock` for every label above. It is probably worth checking whether anything else still references `ECdecoControlStock` or the `EOTImpression`/`EOTBrand` pair for this purpose. The rest of the query, which joins on company code, cash state and operation reference, stays the same.

A test should open the dialog with a known language and assert that the title, the two button captions and all six column headers are non-empty and come from the sale domain. For the data, a fixture cash state should hold a sale, a not-counted sale and an operation of some other type, each with sale support rows. The grid should then include the first two and exclude the third.